Our own namespaces reuse the names PowerPoint and Excel. For example, this contextual menu class sits under a namespace that starts with PowerPoint. Code in these namespaces refers to Office interop types as PowerPoint.Application, PowerPoint.Shape or Excel.Worksheet, so the reader and the compiler both have to work out whether the qualifier means our namespace or the interop library. We want every reference to an Office interop type to be unambiguous across the add-in. The menu positioning, window ownership and link selection must behave exactly as they do now.

ExcelLinkContextualMenu is declared inside Namespace PowerPoint.ContextualMenu.ExcelLinkContextualMenu. Its fields, its constructor and every positioning helper use types qualified as PowerPoint.Application, PowerPoint.Selection, PowerPoint.Shape, PowerPoint.DocumentWindow and PowerPoint.TextRange. The positioning helpers are GetCoordinatesToSetPosition, GetPointWhenWhenEditingTableCell, GetPointWhenEditingTextRange and GetPointWhenPastingShape. Inside a namespace whose root segment is PowerPoint, the bare qualifier PowerPoint can bind to our own namespace before it reaches the interop alias. The code then depends on name-lookup order, and a new type or sub-namespace called Shape or Application under our PowerPoint namespace could silently change what these declarations mean or break the build. The same pattern shows up elsewhere. NonModalTopMostWpfWindowWithOwner, LorvilinLinkSelection and SizingGuideShape lean on PowerPoint.* and Excel.* in the same way, and the project has an ImportExcel and an ExcelExport area.

My fix is to give the interop libraries distinct qualifiers, MsPowerPoint and MsExcel, and use them everywhere an interop type is named. I could instead write Microsoft.Office.Interop.PowerPoint in full, or rename our own PowerPoint namespace. Full names would bloat signatures that are already long, such as the WithEvents handlers. Renaming our namespace would touch far more files and every consumer of it. A prefixed alias is short, reads clearly as "the Microsoft library", and cannot clash with anything we own. Some files still carry an Imports PowerPoint = Microsoft.Office.Interop.PowerPoint line. I need to check where MsPowerPoint and MsExcel end up defined, probably as project-level imports or per-file aliases, so that every file that now uses them resolves them. Stale PowerPoint or Excel aliases that nothing references any more can go.

The change is purely about names, because the aliases point at the same interop assemblies. The menu logic stays as it is. The table-cell test still runs before the text-range test. GetPointWhenEditingTextRange still takes Characters(indexTextRange - 1, 1) and anchors at BoundLeft + BoundWidth and BoundTop minus the element height. GetPointWhenPastingShape still anchors at shape.Right() and shape.Top. In NonModalTopMostWpfWindowWithOwner, the Handles clauses for WindowActivate, WindowDeactivate, WindowSelectionChange and SlideSelectionChanged must keep signatures that match the interop event delegates. Only the spelling of the parameter types changes, and the types stay the same, so the handlers still bind.

The riskiest spots are the ones the type annotations do not cover. Extension methods such as TryGetActiveWindow, Right, HasShapeRange and GetActiveSlide have their own declarations that probably also mention PowerPoint.*. They need the same treatment, or at least a check that they resolve to the same interop types. Enum members such as PpSelectionType.ppSelectionText need the new qualifier too, because they are not types in a signature. TryCast targets such as TextRange need it as well. On the Excel side, Worksheet, Pictures, Range, Chart and Application in SizingGuideShape follow the same rule.

Beyond the files I know about, I have to sweep the whole solution for remaining PowerPoint.* and Excel.* references that mean interop types. I must leave alone those that really refer to our own namespaces, such as anything under PowerPoint.ContextualMenu. A search for the old qualifiers, followed by a build with no ambiguity warnings, is the practical check.

For tests, the main guarantee is that the solution compiles cleanly with no type resolved to our own namespace by accident. Behavioural tests should confirm that nothing moved. The contextual menu should still appear at the top-right of a pasted shape, at the last pasted character when editing text, and over the edited cell in a table. The owned window should still restore and minimise as the owner document window activates and deactivates. Link selection should still raise Changed only when the selected link information actually differs.